When the single-quality setting (QualitaetEinzel = "J") is on, a position can still be saved with no quality entered. The check only looks up whatever value the quality field holds, so an empty field is not refused. This holds in every entry mode: package (PAK), cross-section (QUE), panel (PLA) and parallel blocks (PAR). The rule should be that with single quality switched on, nothing is saved until a quality is given and exists. Saving should be refused and focus should go to the quality field, so the operator cannot book untraceable positions.

In each save path of the position form there is a guard for PARAMETER.QualitaetEinzel == "J". It calls pf_tk_EinzelqualitaetID with Field("tk_EinzelqualitaetID").lVal.Value. If that call fails, it focuses tbtk_QualitaetID and stops. The helper checks that the value exists in dsEINZELQUALITAET and copies its description into the record. It never asks whether the field is empty at all. An empty field still yields some lVal.Value, and the lookup probably accepts it or treats it as a default, so the record goes through. There are four copies of this guard, one per save path, and all four share the gap.

The smallest fix is to test Field("tk_EinzelqualitaetID").IsEmpty before the lookup and refuse in that case too. The existing focus-and-abort branch then handles it. I prefer this to changing pf_tk_EinzelqualitaetID itself, because that helper is likely also used on field validation, where an empty value during typing should not raise an error. I keep the four guards consistent rather than refactoring them into one. In PAK mode the full width saves by itself, so the refusal has to happen there as well and leave the record waiting rather than dropping it.

The test opens the dialog with QualitaetEinzel=J. In PAK mode it enters thickness, length and widths, then expects zero rows in POS and focus on tbtk_QualitaetID. After a quality is picked and Enter is pressed, it expects exactly one row with tk_EinzelqualitaetID = 1. For QUE, PLA and a parallel-block run, Enter must leave the count at one and move focus to the quality field.